The statistics view has two problems. When every temperature in the statistics range has the same value, the color mapping divides by zero and produces a bad palette index or crashes the paint. The point labels drawn on the statistics chart also always show the raw Celsius value, even when the user has picked another temperature unit. The unit text next to the number then does not match the number. Both should behave correctly.

In the statistics color-mapping loop, each entry of statisticsShowTempList is turned into an index into the standard palette. The code scales the temperature offset by (end - start) / (max - min). When max equals min, as with a flat scene or a single sample, that denominator is zero. The floating-point result becomes infinity or NaN, and the cast to int then gives a garbage index, so indexing standard fails. I'll guard the divisor so that when max is not greater than min it uses 1. The numerator is then probably zero or near it, and the index collapses to start. That is the sensible color for a uniform range. I'm choosing a guarded divisor over an early return or clamping afterwards because it keeps the loop shape and still fills every settings row.

In the paint handler, the label next to a hovered statistics point is built from zoomOutShowTempList[point] formatted "F1", followed by unitText. The stored value is Celsius, so a user in another unit sees a mismatched number. ConvertCelsiusBeforeDisplay with _temperature already exists for this kind of conversion. I'll route both DrawString branches through it: the one near the right edge, offset by -98, and the normal one. Both branches need it, or the bug shows up only near the edge.

Tests should check two things. A list of identical temperatures should map to the start index without throwing. With a non-Celsius unit selected, the label value should equal the converted value to one decimal place.